The police lineup scene builder keeps its own hard-coded list of the five suspect asset paths and loads each one into PoliceLineupManager's m_Scriptables. The same paths already live in the manager itself, so there are two copies that can drift apart. If the manager's list changes, the scene can load the wrong suspects or build the wrong number of start marks, guilty marks and pad buttons. The scene should get its suspects from the manager, which owns the list, so the two always agree in both order and count.

Right now POLICE_LINEUP reads a static string array, Suspects, declared at the top of the partial Scenes class. Its length sizes m_Scriptables, m_PosIni, m_Guiltys and m_PadButtonGuilty, and each entry is passed to Resources.Load<ScriptableObjectCustomer>. PoliceLineupManager already holds these paths in a field named ScriptableObjectPath, and the scene's m_Scriptables are exactly those assets. The duplicate array adds nothing and is a second place to edit.

ScriptableObjectPath is a non-public instance field, and changing the manager's visibility just for the scene builder is something I'd rather not do. So I read it by reflection on the lineup instance that Add<PoliceLineupManager> has just created, using BindingFlags.NonPublic | BindingFlags.Instance, and cast the result to string[]. That depends on the field already being filled when the component is added, so it needs to be an initialised array, not something set later in Awake or Start. I still need to check that in the manager. If the field is ever renamed, GetField returns null and the call throws right away. That loud failure is better than silently loading an empty lineup. Copying the values into the builder again is the very thing I'm removing, so that isn't an option.

Once the paths come from the manager, I drop the static Suspects field and use a local suspects array for every size and loop bound. The position arithmetic stays as it is: start marks at 12 + 2i and guilty marks at -4 + 2i. The file needs a using System.Reflection directive. Because Scenes is partial, I should check that no other part of the class still refers to Suspects. Since these files are being reshuffled anyway, names like Place now need to be unambiguous across the partial class.

A test should build POLICE_LINEUP and check two things. First, m_Scriptables has the same length as the manager's path array, and every entry loads to a non-null asset. Second, m_PosIni, m_Guiltys and m_PadButtonGuilty all have that same length, in the same suspect order.